Several UI test classes each drive a left-button mouse drag across a control by hand. They repeat the same down/move/up sequence with point translation into window coordinates, and they don't agree on whether the left button is reported as held during the move. I want one shared way to drag in tests, so the gestures behave consistently and new tests stop copying this boilerplate.

In the signature-pad test, a local Stroke function translates canvas points into the CertificateSignerWindow's coordinates. It presses the left button at the start point, moves to the end point with RawInputModifiers.LeftMouseButton, and releases there. SigningJobTests.SelectArea does much the same on the PDF viewer's OverlayCanvas, and SingleDocumentJobTests has a private DragOnPage. Both of those omit the modifier on the move, so the move doesn't report a held button. The three copies have drifted. If any handler checks button state on move, that matters.

I'll add a static Drag to TestDesktop that takes a TopLevel, a Visual and two points in the control's own coordinates. It will always pass the left-button modifier on the move, matching the Stroke version. DragOnPage moves next to it and keeps the same wait for a visible overlay wider than 100. Both test files then call these, and this test replaces both Stroke calls with Drag. That lets me drop the Avalonia.Headless and Avalonia.Input usings here and in the other two test files, since TestDesktop now imports them. Setting the modifier on the viewer drags changes their input slightly, so the area-selection tests need to keep passing: the viewer closes and page 2 is annotated. In this test, the large-pen assertion of a single Line with StrokeThickness 16 should still hold.